Two things need fixing. First, saving the stock ticker table goes wrong when one of its changed rows has already been deleted from the database by someone else. The save should drop that vanished row, finish saving the remaining changes, and not write any change twice. Second, option chain Greeks should reflect a dividend yield when one is given, so that delta and gamma come out right for stocks that pay dividends.

The data layer tests already cover deleting a ticker and saving through tickers.Update(), but not a row that has disappeared underneath the table. To reproduce it, I add a KO ticker and save it. Then I delete it directly with SQL and edit its Price, which leaves it as a modified row with no database row behind it. Next I delete IBM and save once. The concurrency failure on KO probably stops the save today. What I want is for the save to drop KO, retry only the changes it has not yet written, and still remove IBM. The assertion that a fresh tblStockTicker holds zero rows then checks both outcomes at once. Retrying the whole update would be the obvious fix, but it risks writing changes a second time, so the retry has to cover only what is still pending.

For dividends, I call GetOptionChainView with a yield of 0.02 on the at-the-money case I already use: strike 100, price 100, one year, 5% rate, 20% volatility. That gives d1 = 0.25, so delta should be e^(-0.02)·N(0.25) ≈ 0.587 and gamma e^(-0.02)·n(0.25)/20 ≈ 0.0190. I check delta to three places and gamma to four, so the yield has to discount both values.